The third-party rule examples on the options page don't follow the saved rules when they are loaded or when defaults are restored. They don't update when the rules change either. Scrolling the mouse wheel over the examples doesn't scroll the options page they sit on. The examples should reflect the current rules, and wheel scrolling over them should move the whole page.

At the moment this control only fills itself through SetControlsFromConfigurationElement and reacts through OnConfigChanged. The hosting page needs separate entry points for three moments: showing the saved rules, loading defaults, and refreshing after the rules change. I'll add GetDataItem, LoadDefaults and RefreshState around those existing calls. RefreshState ignores a null config, because it may be called before any rules exist. The two load paths get no such check and still need a look at whether a null can reach them.

The wheel problem comes from the examples catching wheel events themselves, so the page underneath never scrolls. I could make the page hand its scroller down to every child. Instead I'll have the control walk its Parent chain and take the scroller from the first ConfigurationPanel whose GetMouseWheelScroller is not null, then pass it to SetMouseWheelScroller. Doing this on every load or refresh matters because the control may not be parented yet when it is built. A test should check that a nested example picks up the nearest ancestor panel that has a scroller, and that an unparented one stays untouched.